Right-clicking the column header of the detail grid on the accounts-payable form throws, because the handler that moves the current cell to the clicked row gets a row index of -1. A header right-click should do nothing instead of raising an error.

Today grdDetalle_CellContextMenuStripNeeded takes e.RowIndex without checking it. It sets grdDetalle.CurrentCell to column 1 of that row and then calls grdDetalle.Select(). A header right-click raises this event with RowIndex -1, so Rows[-1] throws. The summary comment already admits this. The simplest fix is an early return when the row index is negative. That leaves the current row where it was and lets the menu logic carry on as before. I'm not going to wrap the body in try/catch. It would hide other faults, and the sibling handlers elsewhere get the same guard, so a matching guard keeps them consistent. I'll also rewrite the summary so it says header clicks are ignored.

Column 1 is still hardcoded. I'm assuming the grid has at least two columns, and that is worth a look. A test should right-click a header cell and confirm nothing throws and the current cell stays the same. It should then right-click a data row and confirm that row becomes current.